Several game test suites repeat the same block to check how the info panel behaves when server requests fail. Each block swaps the web transport, clicks the buttons, waits an arbitrary time that varies from suite to suite, and restores the transport by hand. This duplication should go away so the failing-request checks stay consistent and are easier to maintain.

Today each test saves WebTransport.Handler and points it at a lambda that returns a WebAnswer with error "500 Internal Server Error". It then clicks historyBtn, reportBtn and reportViewBtn (or some subset, sometimes through EngineDriver.Click or Tap), runs the engine for 0.1, 0.2 or 0.5 seconds, and restores the handler. Only for this, several files carry a using of UnityEngine.Networking or fully qualified names. In all but one suite the handler is restored only after the asserts, and the wait lengths differ for no clear reason.

I'll move this into a single protected static helper on the shared test base, which already hosts Click and the calendar helpers. It takes params paths, clicks each one, runs 0.2 seconds and restores the transport, so every suite gets the same timing. The Networking using then lives only in the base. Suites that clicked by GameObject need path strings instead, so those paths have to resolve to the same buttons. The existing asserts stay as they are: loading panels hidden, reportViewBtn interactable, and later real requests still succeeding after the restore.